When a site is opened and then closed or replaced before the browser runtime environment finishes loading, the late-finishing open still goes on and builds a web view for a site that is no longer current. A stale open should give up instead of attaching to the wrong site.

OpenSite awaits BrowserRuntime.Environment and then checks only exiting and whether siteLayout is null before creating the WebView2 and assigning siteView. The comment already says the await can finish after the site was disposed or replaced. The null check covers disposal, but not replacement. If a second site opens while the first OpenSite is still waiting, siteLayout is non-null again, so the first call creates its view and overwrites siteView.

The event handlers in the other MainWindow code already capture siteLifetime up front and compare it against the current value after awaiting AllowRequest. I'll do the same here. I'll capture siteLifetime at entry, before the try, and bail out after the await when it differs. This is better than comparing siteLayout or host by reference, because the counter is what the rest of the code relies on. This probably assumes siteLifetime changes on every dispose or replace, which I should confirm.

Any later awaits in OpenSite probably need the same check. A test should open site A and then site B before the environment resolves, and confirm that siteView belongs only to B.